The Excel import in Pelrazo still uses the old Excel reader library. That library is being replaced by the maintained ExcelDataReader package, and on the new package this code no longer builds. The import must keep reading the workbook the way it does now: the first row gives the column names and the later rows are data. Otherwise the rows that follow the import change meaning.

Today the method opens the file, creates an OpenXml reader, sets IsFirstRowAsColumnNames to true, and calls AsDataSet. The first row becomes the column headers. In ExcelDataReader the namespace is different, that flag no longer exists, and AsDataSet with header configuration belongs to a separate package. I could add that package, but I would rather not pull in another dependency for one call. Instead I build the DataSet by hand. I add one table and loop over Read. The first row creates the columns, and an empty header cell gets the name "Column" plus its index, because DataTable would otherwise give it a default name of its own (Column1, Column2 and so on) that does not match its position. Each later row is read with GetValues into an object array and added to the table.

There are some limits. Only the first sheet is read, so I need to check that the code after this uses only the first table. Duplicate non-empty headers would still throw. The existing null and count checks stay. A test should pin down the header names, how an empty header is named, and the row values.